The SvgWriter documentation comments call the format "Scalable Vector Graph", which is not its name. The format is Scalable Vector Graphics. The wrong term in IntelliSense and generated docs looks careless and can confuse readers who search for it, so the wording should be corrected wherever it appears.

SvgWriter derives from XmlDocument. Its XML doc comments say "Scalable Vector Graph". That phrase is in the constructor summary ("ready for writing Scalable Vector Graph (SVG) data") and in the summaries of both DrawCurve overloads, the one that takes a parent XmlElement and the one that does not. The correct expansion of SVG is Scalable Vector Graphics. This is only a wording fix: no signatures, parameters or behaviour change, so the plain fix is to correct the term in place rather than rephrase the summaries.

I should check the rest of the class and the project for other uses of "Vector Graph" so the term is fixed everywhere and not half-fixed. This pass also fixes a related wording slip in the test summary for CommandTests, which says "job" where "command" is meant. No test can meaningfully pin down comment text. A successful build with XML documentation enabled is enough to confirm the comments are still well-formed.